In the Peyton Manning roster quiz, a correctly named player shows up badly in his box. Every position except quarterback turns its text white but keeps the box's own background, which is probably white, so the answer can't be read. The quarterback box doesn't change colour at all, so a correct Manning entry looks different from every other correct answer. Each filled box in this quiz should show white text on a blue background, quarterback included. Then a player can see which positions they have already named and read the names.

In Form6, the text-changed handler for txtEnterName compares the upper-cased entry with each position's full name and with one accepted surname, such as "Manning", "Rhodes" or "Utecht". On a match it puts the full name into that position's box and calls correctplayer(). For twenty-one of the positions it then sets the box's ForeColor to White. The quarterback block does neither colour step. It fills txtQB and scores, and that is all.

Nothing in this handler sets BackColor, so a filled box keeps whatever background the designer gave it. That is probably the stock white of a TextBox. The result is white on white for most positions and default text for the quarterback. The fix is to add one BackColor = Color.Blue to every block. The quarterback block also needs the missing ForeColor = Color.White, so that all twenty-two boxes end up looking the same. The other quiz forms probably style their filled boxes this way, but I still need to check that blue is their colour before I say this quiz matches them.

I could set the background once in the designer so every box is always blue. But the changing colour is the only thing that tells the player a position has been answered. An empty box should keep looking empty and turn blue only when it is earned. I could also fold the twenty-two blocks into a table-driven loop. That would be a larger rewrite of a form that the new tests drive by control name, and it would put the shared score handling at risk. Adding the colour next to the existing ForeColor line in each block keeps the change local and easy to check.

I keep the colour lines after correctplayer(), where the existing ForeColor lines already are. The comment after these blocks says the score label refreshes on every keystroke, including a nested call. So correctplayer() may clear or change txtEnterName and re-enter this handler, and the remaining comparisons then see an empty or changed string. Setting the colours on the box that matched does not depend on the entry text afterwards, so this ordering is fine. Entering the same name again only refills the box and sets the same colours. Case does not matter because both sides are upper-cased. Both the full name and the surname go down the same path, so both give the same look.

No other file in the project needs to change for this form's behaviour. The test support around it is growing so these forms can be checked directly, though. Ui.Field has to reach WithEvents members such as Timer1, which VB exposes as properties rather than fields. The child-process runner learns to set a control property, written as control.Property=value, on the newest visible form that has that control. With that, a test can type into txtEnterName from outside the form.

The tests should drive each quiz from the menu: choose each team by its index and confirm that the menu hides and the matching form appears. For this quiz, typing "Peyton Manning" in any case must put "Peyton Manning" in txtQB with a blue background and white text. Typing "UTECHT" must fill txtTE2 with "Ben Utecht" and style it the same way. It is also worth checking that answer boxes nobody has named keep their original colours. That way the colour really does mark an answered position, and it holds for the quarterback too.